Loading a save whose stored scale value is a single-digit number (for example "3") crashes the load, because the code expects at least two characters. Such saves should load normally, with the single character used as-is, while existing two-or-more-character values behave as before.

Right now the code reads entry 9 of `VariablesGlobales.datosficherosave`, turns it into a float with `FloatParseConComa`, and converts that back to a string in `desproporcionada`. It then always calls `Substring(0, 2)` before `float.Parse` and the 0.1 multiplier. The existing comment already warns that this throws when the string is shorter than two characters. So any saved scale that prints as one character, like "3", raises an exception and the load fails.

The smallest fix is to clamp the length to `Mathf.Min(2, desproporcionada.Length)`. Longer strings still give the same first two characters, and short ones are kept whole. I'm not changing the two-character truncation itself, only guarding it. I'll also update the comment so it describes the new case. An empty string would still fail later in `float.Parse`, but a float's `ToString` shouldn't produce one. A test should check that "12.5" still gives 12 and "3" gives 3 without throwing.